The scripting code names its method-local variables inconsistently. Locals such as the script source, the compiled code and the declaring type carry a leading underscore, the same prefix used for private fields like `_engine` and `_scope`. That makes it hard to tell at a glance which names are locals and which are instance state. The wanted result is consistent naming across the scripting namespace, where the underscore prefix marks fields only. Behaviour must not change.

In the script host class, the loading routine builds a code string and makes a `ScriptSource` from it. It compiles that into a `CompiledCode` and executes it against `_scope`. `Execute(string)` does much the same and returns the result. `AppendGlueMethod` reads `method.DeclaringType` into a local and uses it to emit the `from ... import ...` line and the qualified call. All these locals are named `_source`, `_compiled` and `_declaringType`, which matches the style of the real fields `_engine` and `_scope`. The two look alike, and that is the confusion I want to remove.

This is a pure rename, so I only drop the underscore from those locals and keep the fields as they are. `_engine` and `_scope` keep their prefix. That is why I'm not stripping underscores across the board. I have to make sure that each local is renamed at every use inside its method: `declaringType` appears in the format call and again where the type name is appended. I also need to check that the new names don't shadow any field or parameter. Given the field names I can see, `source`, `compiled` and `declaringType` don't clash.

The same cleanup belongs in the command registry in this namespace. Its tokenizer and `ImportCommands` use `_tokens`, `_atr` and `_cmd`, and the `asseblies` parameter is misspelled there. Renaming a parameter can break callers that pass it by name, so that spot probably needs a quick search. No new tests are needed. The existing behaviour of script execution and glue generation should stay identical, and a build plus the current tests pin that down.